The test HiddenObjectivesCountAndARunTimeQuestCompletesTheQuestBeingPlayed gets the chest placer once inside the load callback and then calls Object.FindObjectsOfType<ChestPlacer>() again to damage the guards. That lookup is redundant, and it could pick a different placer than the one whose objectives were registered. The test should use the same placer throughout, so the guards damaged and the chest touched are the ones set up as objectives.

Right now the test declares a local ChestPlacer inside the Load lambda. It keeps only placer.chest in an outer Chest variable. After loading, it queries Object.FindObjectsOfType<ChestPlacer>()[0] a second time to loop over enemies. Nothing guarantees that this second query returns the same instance as the first, so the guards damaged may not be the guards registered with Objective. It also repeats a scene search for no reason.

I'll hoist the placer itself into the outer scope, replacing the chest variable, and assign it inside Load. Then the enemies loop and both chest uses, the Objective call and PlayerTouches, all read from that one reference. Keeping a separate chest variable alongside the placer would be redundant, since placer.chest already gives it.

The assertions keep the same order and values: the quest is still incomplete after the guards are damaged, and complete after the chest is touched and the loop runs. No other file needs to change.